The class ucClase and several sibling WPF screens declare their controls by hand in code-behind, on top of the declarations WPF generates from the XAML. These clashes probably stop the project from compiling. It needs to build again, with every control and event handler still working.

Today ucClase declares eight Friend WithEvents fields by hand: Clase, cbAula, cbProfesores, gcClaseAnterior, gcLibroAnterior, teTotalPlazasAula, teTotalAlumnos and tePlazasLibres. Names like these are most likely x:Name elements in the matching XAML. If so, the generated partial class already declares them as WithEvents fields, and the hand-written copies count as second declarations of the same members. That would keep the project from compiling. The same problem shows up in ucMatriculas, ucPreparacionExamen and dxwAgregarAlumnos, so I am fixing them all in one pass.

One option is to rename or remove the x:Name attributes in the XAML instead. I would rather delete the hand-written fields. The XAML is the single source for these controls, and the Handles clauses and code that refer to them keep working through the generated fields. Before deleting, I still need to check that each name really has an x:Name in the XAML. Clase is the one I am least sure of, since it is typed as ucClase itself. If any name has no x:Name, deleting its field breaks that code, so it needs one added in the XAML. The check is that the project compiles, the controls load, and handlers wired with Handles, such as apCL_CampoActualizado, still fire.